The annual fee check only looks at the first payment record in the list. If an earlier year comes first, a user who has paid for the current year still gets "no se ha realizado el Pago de la Tasa Anual" and is blocked. The check should pass when any record in the list matches the current year.

Right now the loop over ltmptasaanua returns on its first pass. It returns true if that record's AnoPago equals m_fechaActual.Year as a string. Otherwise it shows the message box and returns false. Later records are never read, so the outcome depends on list order. An empty list never enters the loop and falls through, which means it passes.

I'm keeping the early return true inside the loop. The failure message and return false move to after the loop, so they run only when no record matched. I'm guarding that with ltmptasaanua.Count > 0 so the empty-list behaviour stays as it is. Simply deleting the else would make every non-empty list with no match fall through as well, and it would drop the message. I'm also updating the comment to describe the new rule.

A test should cover these cases:
- the current-year record placed second passes;
- a non-empty list with no current-year record shows the message once and fails;
- an empty list still passes.